When a new item is added to a workspace, it can get the same negative item id as an item added earlier in the pending changes. Each new item needs an id that no already-added item holds, so tree operations never confuse two different pending additions.

The sequence that hands out ids for newly added workspace items is `WebAdmin.WorkspaceApi.Controllers.Uvcs.Tree.AddedItemIdSequence`. It is built from the tree of pending changes through `Build` and then asked for ids through `GetNext`. The first id it hands out is -10. An item added earlier can already hold that value in the `WorkspaceTreeChangedNode` tree. The risk is that the next id comes back as -10 again. That would give two distinct added nodes the same `ItemId`, so anything that looks items up by id could pick the wrong one.

I want a regression test that pins this case down in the web admin test class. It builds a root node with a single `TreeNodeStatus.Added` child, "new.txt", whose `RevisionInfo.ItemId` is -10. It then asserts that `Build(changes).GetNext()` returns -11. I assert the exact value rather than just "not -10" because I expect the sequence to continue from the lowest id already held. A looser check would let a regression to some other colliding or arbitrary value slip through.

Other edge cases probably deserve a look in the implementation as well. These include added items nested deeper than the root's direct children, several added items with gaps between their ids, and added items whose ids are above -10. This test covers only the direct-child collision.